The appointment search token definitions for organisation unit short name, unit number, organisation name and post name wrap every Terms selector in an explicit cast to Term. The casts add noise without changing meaning, and they make these definitions read differently from similar code elsewhere. I want these selectors to read as plain string expressions, with exactly the same search terms, null handling and sorting as today.

Right now each of these four tokens builds its Terms selector by casting a string to Term, for example (Term)(x.ShortName ?? String.Empty) or (Term)x.PostName. The string value feeding that cast comes from the same property the String selector just above reads, so apart from the empty-string fallback on ShortName and Number, the cast is the only extra thing. I am fairly sure the string-to-Term step happens anyway, either through an implicit conversion on Term or through a Terms overload that accepts a string. I still need to check which one it is, so that the compiler does not quietly pick a different overload with different behaviour. If it is the implicit conversion, dropping the cast changes nothing at runtime and the selectors become easier to read. This is the same kind of tidy-up as removing the explicit (OrgUnit x) parameter type in OrgUnitCollection's OrderBy call.

The null fallbacks stay as they are. ShortName and Number keep their ?? empty-string guard, and Name and PostName keep passing the raw value. Whatever the conversion does with null today, it keeps doing. The comments about the organisation at level None and inactive appointments depend on the Value selectors, which I am not touching. A test should check that these four tokens still produce the same terms for normal values and for a null ShortName or Number, which should give an empty term.